The PenDirectory client's TryParseResponseHeader rejects error responses that the service's own serializer produces. Those responses should parse, so that callers can read errCode, such as a 404, instead of getting false with no header. This needs a regression test.

Today TryParseResponseHeader pulls out the header block, runs headerItemsRegEx over it, and gives up unless the number of field matches is exactly five. The header that penDirApiSvc.ErrorResponse serializes to probably yields only four matches, so the method returns false with header null. Callers never see the error code. I'm making the check expect four. I'm not loosening it to "at least four," because an exact count still rejects malformed headers before deserializing. The doc comment and the inline comment both say five, so they have to change with the check.

One edge to keep in mind: the existing raw-JSON tests, such as the negative-errCode case, build headers by hand with their own field sets. They may target a different parser, and I should look at them before assuming they still hold. The new test should build the input with the real Serializer from an ErrorResponse(404, "not found"), not from a hand-written string. It should assert that parsing succeeds and that header.errCode equals 404.